Several DungeonMaster methods, including the gold-drop check, the free-move check and the start of a group move, use placeholder local names like num1, num, index1, flag, component, component2, component3 and boxCollider1. These names say nothing about what the values mean, such as the chance of no gold dropping or whether the party leader has been found. That makes the logic hard to follow and risky to change. I want these locals given names that describe their role, with game behaviour left exactly as it is: same drop odds, same free-move handling, same hiding of party members and the escort.

CheckForGoldDrop picks a threshold from the difficulty. It is 80 for difficulty 0 and 50 for difficulty 1. If neither applies and bNormalGoldDrop is false, it is 0. Otherwise it stays at 30. The method then rolls a rounded random value from 0 to 100 and returns early when the roll is below the threshold. So the number is the percentage chance that nothing drops, and calling it num1 hides that. I'll call it noDropChance. The TileInfo fetched from the entity's tile becomes tileInfo, which also matches the parameter name SpawnGoldAtTile already uses.

In CheckForFreeMove, the loop counter over the enemy array becomes i. The EnemyBehavior fetched on each pass becomes enemyBehavior, since the only thing done with it is asking GetTargetCount. Further down, a separate loop ends the turn for each entry in builtin through an EntityInfo component. I'm renaming that local as well. Because this reuses the name enemyBehavior, I need to confirm that this loop is not nested inside the enemy loop's scope. C# rejects a nested local that shadows an enclosing one, so a clash would surface as a compile error rather than a behaviour change. From the structure it looks like a separate branch, but it needs a check. The name is also loose there, because the value is an EntityInfo and the collection may hold more than enemies. I'll look at what builtin contains before settling on it.

BeginGroupMove is where the vague names hurt most. It walks gPlayerInfoList and treats the first non-null entry specially. If allowGroupMove is set, it starts the setEntity coroutine on that entry. For every valid entry it clears status effects, restores health and sets the attack index (1 for slot 2, otherwise 0). The leader's renderers other than HealthBar are re-enabled and, if allowGroupMove is set, the remaining members are hidden: renderers disabled, collider's BoxCollider disabled, bEntityHidden set, and their tile's entity cleared. The boolean flag really means "the leader has been found", so foundLeader is the right name. index1 becomes i, and boxCollider1 becomes boxCollider because there is no second collider variable it needs to be told apart from.

The escort block uses component2 for the EntityInfo and component3 for the EscortBehavior, and the two are easy to swap by mistake. Naming them escortInfo and escortBehavior makes the bGroupMove assignment and the health and collider calls read plainly. The block reuses the same boxCollider, tileTransform and tileInfo locals declared at the top of the method, so they must be renamed consistently everywhere they appear, including the parts of the method past this block.

I'm keeping this to renames only. Tidying the awkward loop forms, such as an index declared outside a for with an empty initializer, the repeated indexing of gPlayerInfoList[i], or the duplicated status and health reset in both branches, would mean restructuring. That carries real risk of shifting order or conditions in a method that drives party visibility and tile occupancy. Keeping each expression identical apart from the identifier makes the change easy to verify by reading.

There is no new behaviour to test, so the point is to confirm nothing moved. The project must compile, which catches any missed occurrence or scope clash. A quick play check should show unchanged gold drops on each difficulty, unchanged free-move triggering, and a group move that still shows only the leader, hides the other members and the escort, and clears their tiles. If tests exist around CheckForGoldDrop, a fixed random seed should give the same drop decisions as before.